The chord-class Transpose implementations are hard to read. Every pitch, bass, soprano, root and interval is cast to an ITransposable interface before Transpose is called. The code should call Transpose on these values directly and keep the same results, so the transposition logic is easy to follow and maintain.

In IVoiceChordClassBS.Transpose, each tone class, the bass class and the soprano class is wrapped in a cast to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>> and then transposed. Sibling interfaces do the same, including the shape and relative variants that work on intervals. One doc comment says the cast exists to pick the transposition overload explicitly. I'm dropping the casts and calling p.Transpose(interval), BassClass.Transpose(interval) and SopranoClass.Transpose(interval). That only works if IPitchClass<TEdo> and IIntervalClass<TEdo> expose Transpose(IIntervalClass<TEdo>) without ambiguity. If there is more than one candidate, the call fails to compile or binds differently, so I need to check how those interfaces declare Transpose.

The cleanup should go across every chord-class interface that uses this pattern, and the comment that explains the cast should go too. Method-group uses like Intervals.Select(root.Transpose) need the same check, because type inference over several overloads can fail. Tests should confirm that transposing a BS chord moves the tones, bass and soprano by the interval and leaves the original chord unchanged.